The newweek player run covers the login bonus movies, the weekly ranking movie, the ranking announcement and the player's reward. It stops after coming back from the shop, so the weekly ranking's guild tab is never exercised. Nothing checks that the tab lists guilds by name and level, or that tapping a guild row opens that guild's page. The test should extend the same run through that flow. Without it, a regression in guild ranking display or navigation would pass unnoticed.

NewWeekTests.LoginBonusAndWeeklyRankingMoviesPlayToTheAnnouncement plays one long script. It starts the game, steps through the login movies, goes on to the ranking announcement and picks the player's reward. It then opens the menu, visits the shop, returns and dumps. The assertions cover the movie comments, the rankingAnnounce level, the shop's news popup and the picked reward text. Nothing goes beyond the return from the shop, so the guild side of the weekly ranking is untested.

I would rather continue this script than start a new test, because the newweek data already holds a finished week with its ranking. After the final dump I tap e_closeBT to clear whatever is on screen, probably the news popup, then tap e_connectRankingBT, switch with e_tabGuildRankingBT and dump. Next I tap the second guild row through "e_guildDetailBT 1". The index is zero-based, which I still need to confirm, and a short wait lets the request go out. The wait lengths follow the pattern of the script's earlier steps and may need tuning.

The test should pin down three things. First, the tab renders a guild's name, text_guildRanking_name reading "Study Club". Second, it renders that guild's level, text_guildRanking_lv reading "2". Third, the row opens the right guild, shown by a GET to /api/guild/other/index/6 answered with 200. These values depend on the newweek data, so I need to check that it ranks Study Club with id 6 in the row I tap. The class comment should also say that the run now reaches the guild tab.